The helper that dereferences a weak reference in MemoryManagement has an unreadable name, `__nd5841f5f288749fd081883c0`, and it is called all over the codebase: window help, graph export, workspace and context view models. Nobody can tell what a call does from reading it. Callers should use a plainly named helper instead, so the code is readable and easy to search.

Right now every caller that holds a weak reference to a window or view model gets the target through `MemoryManagement.__nd5841f5f288749fd081883c0`. It is sometimes called generically, as with WorkspaceViewModel, ObjectContextViewModel and PrismGraphControl, and sometimes not, as in the F1 window help code. The name says nothing, so a reader has to look it up each time. The comments beside these calls stress that the reference is dereferenced again on each use so nothing is kept alive, which makes the intent worth showing in the name.

I will rename the helper to `Deref` and update every call site. The rename does not change behaviour. In WindowHelp this covers the key-gesture check, the lookup inside the F1 command-parameter closure, and the InputBindings.Add. Call sites are spread across many files, so I still need a project-wide search to confirm no old references remain. The build compiling is the main check.